Several computed getters on the client add-on data model are padded with needless temporaries and no-op null checks such as `x == null ? null : x`. This makes simple lookups (default attachment, primary author name, other authors, default file) harder to read and review. They should be reduced to direct expressions with unchanged results.

Four getters share the same wordy pattern. The default-attachment getter copies `Attachments` into a local and runs `FirstOrDefault` on `IsDefault`. It then returns `attachment == null ? null : attachment`, which is the same as returning the value. The author-name getter copies `PrimaryAuthor` to a local just to read `Name`. The other-authors getter skips the first entry of `Authors` and turns the rest into an array, then swaps null for `Array.Empty<AddonAuthor>()` with a ternary. The latest-file getter searches `LatestFiles` for `DefaultFileId`, falls back to the first file, then applies the same pointless null ternary. None of this changes behaviour; it only adds noise.

I am collapsing each getter to one null-conditional expression and using `??` where a fallback is needed. The `?.` after `Skip(1)` can go, since `Skip` never returns null. Edge cases must stay the same. When the collections are null, the getters still return null, except other-authors, which returns an empty array. With a single author it is still empty. When no file matches `DefaultFileId`, the first file comes back. Tests should pin down exactly those cases.